In the SDK callback parser in PlatformSDKCallback, the split result is called `array`, which says nothing about what it holds. A reader has to work out that slot 0 is the message type and slot 1 is the payload. The name should say this, and parsing behaviour should not change at all.

The callback splits `param` at most once on ':', using RemoveEmptyEntries. It takes element 0 as the type and, if a second element exists, splits it on ',' into key=value pairs in `mapParam`. The local is named `array`, so each use reads as `array[0]` and `array[1]`. That hides the fact that the two elements mean type and payload. I'll rename it to `typeAndPayload` in the declaration, the type read, the length check and the payload split. Nothing else moves.

This is a pure rename, so the existing edge cases stay exactly as they are. A message with no payload leaves `mapParam` null. A later ':' stays inside the payload. A pair without '=' still throws. I'm not fixing those here, because that would mix a behaviour change into a readability edit. A test should pin the current parse of "battery_receiver:battery=80", which gives type "battery_receiver" and battery mapped to 80. It should also pin that a bare type leaves the map null.